The attachment upload handler accepts uploads for any existing post, whoever the requester is. Only the post's author, or someone allowed to edit forum posts in that post's section, should be able to attach files. Requests that upload nothing should not report success either.

Right now, when a postID is given, the handler loads the post with ForumPosts.GetPost and only checks that it exists. After that it goes on to create the temporary attachment, whoever the current user is. I want to keep the existing 404 for a missing post. After it, I add a second check: if post.UserID differs from user.UserID, ForumPermission.Validate must pass for the post's section (via ForumSections.GetSection(post.SectionID, false)) with PermissionItemKeys.Instance().EditForumPost(). PermissionItemKeys lives in DalroNia.Configuration, so that namespace has to be imported. I return 404 rather than a 403, which matches how a missing post is already reported and does not reveal that the post exists.

Also, when the outer branch that handles the upload is skipped (probably because no file came in), execution currently drops through to the 200 "{ok:true}" response. I add an else that returns 404 so the client no longer sees success. Tests should cover an author uploading, a moderator with edit rights uploading, and another user getting 404. They should also cover the path with no upload, which now returns 404.